The delete helpers in the sync manager tasks are named Instrumental* (InstrumentalEventDelete, InstrumentalGenderDelete, InstrumentalNameDelete, and the private InstrumentalDelete methods in the citation, citation-source and repository tasks). Their list parameters, however, are still called engineeringDeleteList or engineeringDeleteIds. Anyone reading these methods sees two different words for the same idea and may wonder whether "engineering" is a separate mode. The parameter names should match the method names so the code reads consistently. The change must not alter behaviour or any public signature beyond the parameter names.

Each of these methods takes a list, returns early if it is null or empty, and then works through it. The fact-delete methods group tuples by their Gid (Item1). The private InstrumentalDelete methods loop over the id strings and build batched API3 container requests. The only problem is naming: the parameter carries an "engineering" prefix while the method says "Instrumental". Nothing in the logic depends on that word. I want the names aligned so the next reader does not go looking for an engineering path that isn't there.

The fix is a plain rename to instrumentalDeleteList for the three fact methods in this file and to instrumentalDeleteIds for the private InstrumentalDelete helpers in the sibling task files. I considered renaming the methods to match "engineering" instead. That would touch public method names and their callers, so renaming the parameters is the smaller and safer move. Inside each method I need to update every reference: the null and Any() guard, the GroupBy source here, and the foreach loops in the other files. Anything the rename misses would fail to compile, so the build catches gaps.

One edge case is callers that pass arguments by name. In C#, renaming a public method's parameter breaks named-argument call sites. Before finishing I still need to search the solution for engineeringDeleteList: or engineeringDeleteIds: usages, and update any I find. The private helpers are only reachable inside their own classes, so the risk there is lower. Behaviour should stay identical, including the batching rule the doc comments describe. A size of 0, or zero or less, never matches and puts everything into one request. No new test is really needed. The existing tests for batching and the null or empty early return should pass unchanged, and a clean build is the main check.